After the sync agent has been renewed, the app no longer warns when the server's database schema moves to a newer version. A logout and later syncs should not silence that warning. If the server gains a newer version after those syncs, the user should still be told "The server has been modified" and asked what to do. Otherwise the client keeps working against an out-of-date schema without knowing it.

This block saves the handlers subscribed to the current ClientSyncAgent and attaches them again afterwards. It does this for Synchronized, StateChanged, SessionProgress and the other events. Under syncLock, it reads each event's GetInvocationList(), or an empty array when the event is null. Later it loops over those arrays and re-adds each delegate to ClientSyncAgent.current with the right cast. The code in between probably replaces the current agent. DatabaseSchemaVersionHasChanged is not in that set, so its subscribers are dropped whenever the agent is renewed. That explains the silence: the sync still runs, but no one hears about the schema change.

I will follow the existing pattern instead of re-subscribing from whoever owns the handler. That keeps every event carried across the renewal in one place. I add a captured array for DatabaseSchemaVersionHasChanged and a restore loop that casts each delegate to plain EventHandler. The null case gives an empty array, just like the other events.

The test that currently asserts the server's version is never asked about after logout should change. Once the syncs that renewed the agent have run, it should insert version 14 on the server and answer No. It should then sync and assert that the "The server has been modified" message appears. The cleanup must delete every DatabaseVersions row with an ID of 13 or higher, not just 13. Reversing the undo list in the test host lets settings restore in the correct order, so the workaround in the other test can go.